The tower job tests repeat the same plumbing in several places. Both server rule tests build their own lambda that stamps the command, uid and token onto a request body and posts it to the game server. Each also has its own lambda for pulling a key out of a reply's data. The shared-hit-points test does a one-off version of the same thing with inline casts. This duplication makes the tests harder to read and easy to drift apart. I want one shared way for these tests to speak as a second player and read reply data, with behaviour and assertions unchanged.

Today two tests, ServerKeepsTheTowersRules and ServerKeepsTheLightBattlesRules, each declare a local Func named send. It writes cmd, uid and token into the body dictionary and calls ChatJobFixture.Raw against the game server's va endpoint. Each test also declares a local data Func that casts reply["data"] to a dictionary and indexes it. A third test, the one checking that another player's fight starts from the hit points left, registers a user and builds a request dictionary by hand with cmd 11003, uid and token. It then casts start["data"] inline to read hp. These are three copies of one wire format, and the hp test spells it differently from the other two.

My plan is to lift both lambdas into static members of TowerJobTests. A static Sender takes the registered user dictionary and returns the same Func<string, Dictionary<string, object>, Dictionary<string, object>> closure over that user. A static Data takes a reply and a key and returns the object under data. I prefer a factory that returns a closure over a plain helper taking the user on every call. The call sites already read as send("2171", body), and keeping that shape means the send declaration in each test changes in only one line: send becomes Sender(u). The hp test becomes a single expression, Sender(ChatJobFixture.Register())("11003", new Dictionary<string, object>()). That reads as "a fresh player sends 11003", which is what the comment above it says.

The behaviour has to stay identical. Sender still mutates the caller's body dictionary by setting cmd, uid and token before posting, just as the lambdas did. Every call site passes a freshly built dictionary, so the mutation does no harm. Data still throws if data is missing or the key is absent, the same as before. That does not matter for the error-path assertions, which read infocode from the top-level reply and never touch data. In the hp test the original request carried only cmd, uid and token. Passing an empty body through Sender produces exactly that set of keys, so the server sees the same request.

For naming, I am capitalising the helpers to Sender and Data. That keeps them from clashing with the local send variable, which the tests keep. The old lowercase data local goes away entirely, so every data(...) call becomes Data(...). These are mechanical renames across the tower and light-battle tests. The casts around the calls stay as they were: (Dictionary<string, object>) for towerInfo, rewards and mData, and (List<object>) for users. ChatJobFixture.Register and Raw are used as before, and I should confirm they are accessible from a static context. They are already called statically here, so that is probably fine.

Nothing else in the file needs to change. The User helper and the UI-driving methods such as Run and WaitForPage are untouched. The URL stays a literal inside Sender. I am not introducing a constant for it, because it appears in only this one place once the duplicates are gone.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin it down. They must still pass unchanged: the hp equal to 100000 minus the damage, the 42 power on entering level 1, gold plus 100 on drops, the level and buff checks, the six light-battle users, the 60-per-win rewardScore, and the reward limits. If any of them shifts, the shared sender is not sending what the lambdas sent.